ScoutAheadSkill, a viking skill, carries its own copy of the movement logic. It checks the chosen positions against ValidPositions, picks the first one that is not the viking's cell and registers a move there. That is the same move a leap skill already performs, so the two versions can drift apart. Scout Ahead should behave exactly like a leap to a free cell ahead on the viking's lane, and stay in step with any later fixes to leaps.

Today ScoutAheadSkill derives from BaseVikingSkill. It provides an empty RemoveFocus and its own Use. That Use returns CANCEL if any given position is not in ValidPositions. Otherwise it takes the first position that is not Viking.Position as the target, registers a movement interest for it with the MovementManager, and returns USED. If there is no such position it returns NOT_USED. This is the pattern LeapSkill is meant to own. LanceStrikeSkill is moving onto LeapSkill in the same way, and there the leap's target is taken to be the first non-own position. So I'll derive ScoutAheadSkill from LeapSkill, passing 0 as the extra constructor argument like LanceStrikeSkill does, and drop both the Use and RemoveFocus overrides. I'm keeping ValidPositions because it is what defines "ahead on the lane". I'm also keeping Name.

I need to confirm that LeapSkill's Use gives the same results as the code I'm deleting: CANCEL on any invalid position, NOT_USED when only the viking's own cell is given, and USED plus a registered move otherwise. I also need to check that LeapSkill uses the overridden ValidPositions and not a range of its own, and what the 0 argument controls. Tests should cover those three outcomes, and should check that a mix containing one invalid position still cancels.